The main form's InitializeComponent does not follow the plain designer style. It builds the General tab's six caption labels in a loop as unnamed locals, and it paints tree icons through a custom drawing helper. The form is meant to be kept as ordinary designer-style code, in line with the rest of the project, which is moving away from newer language features such as lambdas. Every control on the General tab should be a named field laid out as before, and the tree image lists should hold ready-made icons. The File menu should also lose its Exit entry.

Right now the form's setup code creates the General tab in a for loop. It walks an array of the six text boxes (txtSolution, txtCreator, txtCreateDate, txtSourceDB, txtTargetDb, txtStandardDb) alongside arrays of captions and names. For each one it makes a fresh local Label at x 16, y 19 + i*30, places the box at x 110, y 16 + i*30, and adds both to tabGeneral. The image lists are filled by a foreach over seven colours, and a private static PlaceholderIcon draws a small filled square onto a 16×16 bitmap. None of this is the flat statement-by-statement form that designer code normally takes. The labels have no field and no Name, so nothing else can refer to them.

I'm writing it out flat. I'll add six fields, label1 through label6, construct them next to the other controls, and set Location, Name, Size and Text on each one with the coordinates the loop produced. That gives labels at y 19, 49, 79, 109, 139, 169 and boxes at y 16 through 166 in steps of 30. The sizes stay 90×16 and 300×21, and the captions stay as they were. The text boxes keep their existing Name values, because tests look controls up by name. The same change goes into the action dialog, which has the same kind of loop over its seven inputs. The code-behind also drops its lambdas for an explicit foreach in SetDBInfo and an IComparer-based sort in AddNodes.

For the icons, I could keep the helper and simply call it seven times without the loop. But that still runs custom drawing code inside InitializeComponent, and the helper would have to stay alive in this file. Adding stock System.Drawing.SystemIcons entries directly is simpler and involves no code of our own. The thing to get right is the index layout that the comment and the tree code depend on. The object list needs seven entries, 0 root/folder, 1 module, 2 object, 3 object not migrated, 4 mapped object, 5 action, 6 field. The table list needs two, 0 unmapped and 1 mapped. The code-behind sets ImageIndex by number (5 for actions, for example), so the count and order must match exactly. Which icon sits at each slot is cosmetic. Once nothing calls PlaceholderIcon, it goes.

Control order on the tab needs care. Before, each label and box pair was added inside the loop, and radUp and radSql were added afterwards. I'll put the twelve Controls.Add calls just before the two radio-button adds, pairing each label with its box in the same sequence. That way the tab order and z-order within tabGeneral come out the same. The ReadOnly settings that follow the layout don't depend on when a control is added, so they can stay where they are.

Removing the Exit item touches three places. There is the menuExit field, its construction with the 退出(&X) caption and the menuExit_Click handler, and its place in menuFile's AddRange, which leaves new, open, save and connect. The handler in the code-behind should go in the same step, or it is left behind as an unused method. I should also check whether anything else refers to menuExit, such as shortcuts or tests.

A test should confirm that the General tab still holds its six named text boxes plus the two radio buttons, each at its old position. The File menu should now have exactly four items. The object and table image lists should hold seven and two images. The existing UI tests that find txtName and the other inputs by name in the action dialog should keep passing unchanged.